Storing a value through ParkourDataTool.SetObject that contains a type the loader will not read (for example a list of some other class) gets written into the saved data anyway. From then on every later load fails. Such a value should be rejected when it is stored, and the data already saved should stay loadable.

Today Load reads the saved data back using StorageBinder, which allows only certain types. SetObject does not check anything: it puts the value straight into storageData and calls Save. A foreign type inside the value, even one nested in a List, therefore ends up in the saved data, and every Load after that fails. I could filter types in Load, but by then the data is already broken. Writing a separate list of allowed types for SetObject would let the two rules drift apart. So in SetObject I serialize the value and deserialize it through a BinaryFormatter that uses StorageBinder, before anything is stored. That applies exactly the rule Load uses, and it throws SerializationException before storageData or Save is touched.

The existing test covers a foreign type already sitting in the save. I'm extending it to cover storing as well. It should set an int first, then expect SetObject with a List<Foreign> to throw. After Load, the int should still read 7 and the key "x" should be absent. Once that passes, the test can go on to its existing check of a save that contains a foreign type.